The agent setup test lives in the wrong test class. It sits among the storage and job book service tests, but the agent setup is one of the setup domain services. Those services already have their own test class, whose header lists the agent setup and which carries the agent's single-run test. Anyone looking for what covers the agent setup finds half of it in one place and half in another. The agent setup's query coverage should sit with the other setup services, checking the same things it checks today, so the setup tests read as one whole.

Right now this class declares its own AgentContext and AgentService. AgentContext is a LINQ to SQL context on the named database "Data Source=(none);Initial Catalog=wb" with a Sql2008Provider attribute. AgentService is a domain service that hands that context out through CreateDataContext. This class also holds the test The_agent_setup_loads_one_agents_parameters_and_schedules. It checks that GetAgentScheduleLastStartDate takes only agentId. It also checks that GetAgentParameters and GetAgentSchedules for agent 7 produce SQL filtering on [t0].[AgentId] = @p0, the first with 7 as its single parameter and the second read from [dbo].[AgentSchedule]. The setup tests class already builds its setup contexts on a named database and already runs the agent's single run, so this test belongs there.

I'll move the test over unchanged in what it asserts. In its new home the test names the type as Agent.AgentSetupDomainService. The setup class needs using directives for System.Collections.Generic and System.Data.Common to support the Dictionary arguments and the DbParameter cast. The test there uses an AgentService, presumably the one that class already uses for the single run; I need to check that it exposes a Context field built on a named database, or the GetCommand calls won't compile. Here I drop the private AgentContext and AgentService along with the test, since nothing else in this class uses them.

The remaining StorageContext and JobBookContext tests in this class stay as they are. I should confirm no other test here references AgentService before deleting it, and that the existing usings here still compile once the agent pieces are gone.